The document viewer control on the binders user control and the e-mail user control is named DocumentViewerName111, which is meaningless and hard to read or search for. The member should carry a clear, descriptive name so the view models that use it read plainly.

The binder information panel view model sets Container and UserAllowedToEditIDs on _bindersMyBindersUC.DocumentViewerName111 when the document viewer is enabled and the structure is not being reordered. BindersMyBindersVM disposes the same member and clears its DataContext. The e-mail panel calls ExecuteScriptAsync on _emailUC.DocumentViewerName111.WebViewer to print. The suffix "111" carries no meaning, and it is unclear why the member was named that way. Renaming it to DocumentViewer states what the member is.

The member is probably an x:Name in the XAML of each user control, so the name has to change there as well as in every code-behind or view model reference. Otherwise the build breaks. A project-wide search for DocumentViewerName111 should find no matches afterwards. Behaviour stays the same: the same properties are set and the same methods are called, including the un-awaited print script call. No new test is needed beyond a clean build. A quick manual check that the document opens, prints and disposes as before is still worthwhile.